A submission today only stores a default copy folder alongside its sequence number, so there is no place to remember where its output should go. The submission's status also cannot be changed in that same update. Users need a default output folder per submission that persists, and they need one update call that records it, optionally together with a new status, without disturbing existing callers.

Today the two-argument UpdateSubmissionInfo changes the sequence number through EditSequenceNumber only when it differs. If that edit is refused, the method returns. Otherwise it sets DefaultCopyFolder and ends with UpdateDb. Nothing on the submission holds an output folder, and status cannot be set in that step. I'll add a DefaultOutputFolder property that passes through to DataModel, the same way DefaultCopyFolder does. DataModel needs the matching field, and probably its persistence mapping too. The property also goes on the interface.

Rather than change the existing signature and touch every caller, I'll add a four-argument overload. It delegates to the two-argument one, then sets the output folder. A status of 0 means "keep the current status", and any other value is assigned. The overload then calls UpdateDb itself, so the new fields get saved no matter how the inner call ends. Callers that need the output folder probably still need a look. Tests should cover these cases: status 0 leaves Status unchanged, a nonzero status is stored, and the output folder is saved when the sequence number and copy folder stay the same.